Several UI panel scripts name local variables after the wrong thing. The variable that holds the "Camera Rotation" child is called `joystick`, the "Player Status" lookup uses `floorInfo`, and the "Change State" lookup uses `playerStatus`. A helper declares a local called `transform` that hides the component's own `transform`. Other panels have similar problems: `tr`/`tr1`, `cs`, the misspelled `defalultToggle`, and `fieldList` for products. The names should say what each variable holds. Behaviour must not change. Readers are being misled, and copy-paste names spread into new code.

In this panel each setup method searches for a child by name with `Utility.SearchExcludeInactive` and calls a component on it. The local names look copied from other methods. `SetupCameraRotation` stores the "Camera Rotation" transform in `joystick`. `SetupPlayerStatus` uses `floorInfo`, even though its comment says it is the Player Status object. `SetActiveChangeState` uses `playerStatus` for "Change State". Anyone reading `playerStatus.GetComponent<UIChangeState>()` will stop and wonder whether it is a bug. `ActivePrefab` is the worst case. Its local `transform` hides the inherited `transform` property, so the search has to pass `this.transform`. That works today, but it is fragile: a later edit that drops `this.` would read the local in its own initializer and no longer compile.

I'll rename each local after the child it finds: `cameraRotation`, `playerStatus`, `changeState`. In `ActivePrefab` I'll call the result `child` and pass the plain `transform`. Once nothing hides it, that again means the component's own property. I'll keep the lookups, the search strings, the null checks and the component calls exactly as they are, and I won't fold the repeated search-and-null-check pattern into a helper. That would be a structural change, and this pass is only about naming.

The same cleanup applies to the sibling panels. The two item-upgrade panels become `weaponPanel` and `armorPanel`, the ability button local becomes `button`, the toggle spelling is fixed to `defaultToggle`, and the product list becomes `productList`. All of these are locals, so no other code refers to them. A compile plus a quick check that the main panel still toggles its children correctly is enough. There is no new behaviour for a test to pin down.